Results entered by hand are never rounded, while calculated and imported results can be, each controlled by its own system-manager option. Labs that enter results manually end up with unrounded values next to rounded ones, which is inconsistent in reports. Rounding of manually entered results should be controlled by its own system-manager option, named ROUND_MANUAL_RESULTS so administrators can set it, and should default to off. Existing behaviour for calculated and imported results, and for below-detection-limit replacement, must stay as it is.

Today the round-off defaults class holds four settings: ROUND_CALCULATED_RESULTS, ROUND_IMPORTED_RESULTS, DEFAULT_REPLACE_BDL and DEFAULT_BDL_REPLACE_VALUE. When the object is built with a connection, it runs one query against SYSMGR filtered by an IN list of those option names. It then loops over the rows and uses a switch on SYSMGROPT to set each property, either from the computed `on` flag or, for the BDL replace value, from SYSMGRVAL. Nothing reads a setting for manual entry, so manual results have no switch at all.

I'm adding a third rounding flag in the same form as the other two: a bool property, its name in the IN list, and a case in the switch that sets it from `on`. I could have reused ROUND_IMPORTED_RESULTS for manual entry, but then an administrator couldn't round one source and not the other. Since the existing flags are all read from SYSMGR in one pass, a new option in that same query costs nothing extra and keeps things consistent. If the SYSMGR row is missing, the property stays at its default of false. That is what I want, so sites that haven't set the option see no change in behaviour.

The flag alone does nothing. The code that saves or validates manually entered results still needs a look, so it can check ROUND_MANUAL_RESULTS before it applies rounding. The row may also need to be seeded in SYSMGR, or exposed in whatever screen manages the other options. Tests should pin down that a SYSMGR row with the option on sets the property to true. They should also check that a missing row leaves it false, and that the other four settings still load as before.